The touch raycasts in ControllerSecret (OnTouch and OnTouching) and in SecretMapController's Rayhit pass clayer straight to Physics.Raycast as the layer mask. It is probably no longer accepted as the integer mask there, so touch dragging and button picking on the secret screens must work again.

Right now OnTouch and OnTouching cast a ray from mainCamera through the touch point and call Physics.Raycast with a max distance of 1000 and clayer as the last argument. On a hit, OnTouch sets the grab offset StartPos, and OnTouching sets CurrentPos to -hit.point - StartPos. The overload that takes an out hit and a distance wants an int layer mask. clayer's declared type, probably in ControllerBase, likely no longer converts implicitly to int, so these calls no longer resolve the way they should.

I could change clayer's type back or add a conversion to its type. But an explicit (int) cast at each call site is the smallest fix and leaves the shared field alone. I still need to confirm that clayer holds a bitmask (1 << layer) and not a bare layer index. If it is an index, the cast would compile but filter the wrong layers. The same cast is needed in SecretMapController.Rayhit, and I should grep for other Raycast calls that pass clayer. A test should pin down the grab offset from the code comment. With tranMove at (0,0,5) and a hit at (2,0,3), StartPos is (-2,0,-8). The test should also check that only colliders on the masked layers are hit.